Streaming profile submit and update have their own request task class, but it does the same job as the search request: post a body to a slvrd command, check the status prefix and report the rest of the reply. Keeping two copies means fixes have to land twice. One request task should serve search, profile submit and profile update.

SearchTask posts a body to a URL and, once the status prefix checks out, completes with the reply text as a string. The profile code builds a ProfileSubmit for /slvrd/profilesubmit and /slvrd/profileupdate with the same constructor arguments: session info, task manager, logger, URL and post data. Its completion handlers take TaskCompletedEventArgs<string>. So SearchTask probably fits as is. I will construct it in those two places and retire ProfileSubmit, which I still need to check for any behaviour SearchTask lacks. I am choosing this over a shared base class, because nothing in the handlers depends on ProfileSubmit.

The class summary should say that the task now also reports the message from a profile submit or update. The parse-failure text "Failed to parse search response." becomes "Failed to parse the response." so profile errors do not mislead. A test should show that a profile submit or update reply still reaches OnSubmitCompleted or OnUpdateCompleted as the message after the prefix. It should also show that a malformed reply yields CompletionType.TaskError with the new message.